Linear tutorials other than the main linear tutorial are getting mixed up with the main tutorial's saved progress. When a secondary linear tutorial is built or advanced, its key steps are compared against, and written into, the user's saved linear-tutorial data. That can rewind the wrong step or overwrite the main tutorial's resume point. Section completion can also be marked from steps that are not the last step of their section. Only the main linear tutorial should read and write the saved key-step progress, and a section should be judged complete only from its final step.

Right now the build loop resets any key step whose IndexInGlobal is at or below lastKeyStepInDb: it clears IsComplete and makes that step _linearCurrentStep. It does this no matter which tutorial is being built. The advance path does the same thing. It sets _manager.UserDataTutorial.LinearData.Step.IsComplete, and it saves the new key step, whenever _linearCurrentStep.IsKeyStep is true. So a non-main tutorial with key steps would rewind against the main tutorial's saved index and write into that shared data. The fix is to guard all three places on _tutorialId == TutorialId.TUT_LINEAR_MAIN. I keep the key-step flag on the steps themselves rather than clearing it for other tutorials, because the data is authored per step. The guard belongs where persistence happens. For non-main tutorials the i == 0, j == 0 branch still sets the first step as current, and that is what I want. lastKeyStepInDb is probably still computed for every tutorial, and it may be worth checking that its lookup is harmless there.

Separately, the build loop calls _checkSectionCompletion for every step, yet the comment says only a section's last step can mark it complete. I'll call it only when j == stepsCount - 1. Tests should build a non-main linear tutorial with key steps and confirm that the saved LinearData is neither read for rewinding nor modified when advancing. They should also confirm that the main tutorial still resumes at its saved key step, and that a section whose last step is incomplete is not marked complete.